The crash journal's audio file can end up with missing or out-of-order samples. Its periodic flush runs on a timer, and nothing stops a tick from overlapping a slow flush or an explicit rescue flush. Finishing the journal can also close the audio file while a timer flush is still writing, so that batch is lost. Separately, the folder stamp and start time follow the user's calendar, so on a non-Gregorian locale the year is wrong and folders no longer sort by time. Recovered audio should be complete and in order, and stamps should always be Gregorian.

Today FlushNow takes `_lock` just long enough to copy `_pending` into a batch and clear it. It then converts the batch to 16-bit PCM and writes it to `_audioStream` outside any lock, so Ingest never waits on disk. The timer calls FlushNow every 3 seconds on a pool thread, and other callers can also call it directly. A rescue path probably does, though I still need to check who else calls it. Nothing orders two flushes against each other. If a tick lands while an earlier flush is still in `stream.Write` or `Flush(true)`, both threads hold separate batches and write to the same FileStream at the same time. The later batch can reach the file first, or the writes can interleave, and the resulting file is no longer a faithful recording.

The completion path has a related gap. It checks `_completed` under `_lock`, calls FlushNow, sets `_completed`, disposes the timer, then disposes both streams. A timer flush that had already taken its batch before that check is still writing when `_audioStream` is disposed. Its write then fails, and the batch is dropped with only a log line.

I don't want to fix this by holding `_lock` across the write. That would make Ingest block on disk I/O, which the existing comment explicitly rules out. Instead I'll add a second lock, `_flushLock`, held for the whole flush, from taking the batch to the end of the write. `_lock` keeps guarding only `_pending`, `_completed` and `FlushedSamples`, so Ingest behaves as before. Batches now reach the file one at a time, in the order they were taken. Disposing the timer with a wait handle would only cover the timer and would not order a rescue flush, so that approach falls short. In the completion path I'll hold `_flushLock` around both the final FlushNow and setting `_completed`. A flush already in progress finishes first. One that arrives later gets the lock, sees `_completed`, and returns without touching a stream that is about to be disposed. Monitor locks are reentrant, so calling FlushNow while already holding `_flushLock` is fine.

The lock order is always `_flushLock` then `_lock`. Ingest takes only `_lock`, so it cannot deadlock with this. I still need to confirm that no other method takes `_lock` and then calls FlushNow. The early returns inside FlushNow now happen inside the outer lock, which releases correctly. A timer callback already queued when the timer is disposed simply finds the journal completed.

The stamp problem is independent of the locking. `DateTime.ToString` with a custom format uses the current culture's calendar, so a user on, say, a Thai Buddhist calendar gets a different year. The folder name then stops sorting against others, and `StartedAt` in meta.json is misleading. Passing `CultureInfo.InvariantCulture` to both format calls fixes this, and it needs the `System.Globalization` import. I'll also update the comments so they describe the new locking.

Tests should pin down three things. First, many concurrent FlushNow calls after staged Ingests produce a file whose samples appear in ingest order, and `FlushedSamples` matches the total. Second, completing the journal while a flush is mid-write loses no samples, and every later flush is a no-op. Third, with the current culture set to one using a non-Gregorian calendar, the folder stamp and `StartedAt` still carry the Gregorian year.